The XML import routines have some confusing local names that make them harder to read and maintain. In both import methods, the list of `emit` nodes is held in a variable whose name suggests something else. There is a redundant alias of the source directory that just duplicates `diretorioOrigem`. The path of a file about to be deleted is named as if it were a folder. I want these names cleaned up so they describe what they hold, with no change in behaviour. Readers should be able to see at a glance what is read from the XML and what is deleted.

The file has two near-identical import routines. Each one reads `diretorioOrigem`, `diretorioDestino` and `destino` from a data reader. It copies `diretorioOrigem` into a local `origem` that is used once, as the argument to `Directory.GetFiles` with the `*.xml` pattern. Inside the per-file loop it fetches the `emit` elements into `rempNodes` and reads `CNPJ` and `xNome` from the first one. When `destino == 0`, it builds a path from `diretorioOrigem` and the file name and passes it to `File.Delete` through a variable called `foldereExclusao`.

None of this is wrong at runtime. The names mislead, though. `rempNodes` sits right next to `rementNodes`, which holds the `rem` elements in the first routine, so it is easy to think they are related or to mix them up. `foldereExclusao` holds a file path, not a folder, and the spelling is odd. `origem` adds a second name for the same string and makes a reader wonder whether it ever diverges from `diretorioOrigem`.

I'll rename `rempNodes` to `emitNodes` so it matches the tag it queries. I'll rename `foldereExclusao` to `arquivoExclusao`, so the file being deleted is named as a file. I'll drop `origem` and pass `diretorioOrigem` straight to `GetFiles`. I could pull the duplicated logic of the two routines into a shared helper, since they clearly mirror each other. That is a larger structural change with more risk, so I'm keeping this to renames. The two methods still need to be edited in parallel, so I'll apply the same renames in both places to keep them aligned. The `cnpjTransp` and `xNomeTransp` names also hint at the carrier while reading from `emit`. That question touches meaning rather than spelling, so I'll leave those names for now.

Edge cases are unchanged. `emitNodes[0]` is still indexed without a count check, unlike `obsNodes`, so a file without `emit` still fails the same way it does today. The delete still targets the same combined path. These are local variables, so nothing outside each method refers to them. I'll still check both methods for any other use of the old names so the build keeps compiling.

Behaviour should be identical, so the existing import path is what a test should pin down. For a sample XML in the source directory, the CNPJ and name from `emit` should land where they do now. With `destino == 0`, the source file should be removed afterwards.